Toggling the digital X-ray input on this ProTrac page leaves the address list wrong. When an entry is removed, the first address is zeroed, so a shifted value is lost and the last address stays duplicated. In assistant mode, any change to the input selection is treated as a removal. Removal should clear the vacated last entry, and assistant mode should follow the actual selection while still hiding the info and modify controls.

The handler for sgInputSel takes the removal path when CurrentValueId is 1 or when assistantMode is set. That path shifts every InpXRayAddr entry one slot down, copying the next slot into each of the first count - 1 slots. It then writes 0 into slot 0 and lowers OptXRay to count - 1. Clearing slot 0 after the shift is the bug. It wipes the value that just moved from slot 1, and the old top slot keeps its stale copy. The slot freed by the shift is the last one, count - 1, so that is the one to zero. I wrap the index in Math.Max(count - 1, 0) so a zero count cannot produce a negative index. What happens to OptXRay when count is already 0 still needs a look. I also fix the comment that says slot 0 is cleared.

The assistantMode term in the condition means that, in assistant mode, selecting the digital input also runs the removal branch. It should insert instead. I drop that term so only CurrentValueId 1 removes. The else branch already hides cmdModify in assistant mode, and I set childInfo.Visible to !assistantMode in the same way, so the UI still matches. A test should start with three known addresses and remove one. The first two slots should hold the old second and third values, the third should be 0, and OptXRay should be 2. In assistant mode, selecting the digital input should take the insert path, and both controls should stay hidden.